The fishing rod misbehaves in two ways. Clearing the player's hand destroys the rod outright, so selecting its hotbar slot again cannot bring it back. Casting also always sends the float along the same world axis, whichever way the player is facing. The rod should survive being put away, and casts should go where the player looks. Tests should hold both behaviours.

Today `WeaponController.ClearWeapon` calls `Destroy` on the held weapon's GameObject and leaves `_currentWeaponObject` pointing at it. The hotbar probably expects to find the rod again through the container manager, so a destroyed rod is gone for good, and a later `ActionDown` may still act on a stale reference. I want the clear to hand the object back through `ContaineerManager.GetInstance().DestroyWeapon` and then null the field, so the next action has no weapon to use. In `FishRoad`, the float's euler angles are reset to zero before launch, so `forward * _force` always points along world forward. I keep the levelling but take the rod's own y angle. Yaw only, so any pitch on the rod does not tilt the cast out of the horizontal plane.

The tests should pin these down. After selecting slot 1, clearing and pressing `ActionDown`, the float stays parented to the rod and the rod is still alive. Selecting the slot again must give a `HeldWeapon.GameObject` that is the same rod. For direction, I turn the player to 90 degrees of yaw before casting and expect the float's velocity to be 15 on x and 0 on z, to three decimals. The salmon count should still rise after the wait.